When a player uses the Corvus ability, the number of compartments they must pick counts hits on the opponent's sunk ships too. Those hits are no longer valid Corvus targets, so the required pick count can come out wrong. Only hits on the opponent's ships still afloat should count.

The Corvus state sets m_NumAttacks to the ability's accuracy. It then caps that at the opponent's GetNumHitCompartments(). That count walks every ship in m_Fleet and adds one for each compartment where IsHit() is true, sunk ships included. Once a ship goes down, its hits can no longer be picked. The cap therefore stays too high, and the player is asked for more picks than there are valid targets. The fix belongs in the counting method: it should also require m_Fleet[i].IsActive(). I prefer that to filtering inside the Corvus state, because the count means hit compartments on ships afloat. I still need to check the other callers of GetNumHitCompartments() to confirm they want the same meaning. The comment in the Corvus state gets reworded to say this.

The existing test already lands a hit on fleet[0] and dismisses the dialog. It should then sink fleet[4] by firing ActionSingleShot at each of its compartments, asserting NoError on every shot, and let the game settle. After that it grants energy and runs Corvus. That pins down that the sunk ship's hits do not raise the number of picks required.